When a script calls `Equals` on a TimerManager instance through the fast-reflection binding, the method comes back unbound to that instance and doesn't behave as an instance call. Calling `Equals` on an object should compare that object. Static access should keep working as it does now. The same problem affects other generated classes.

Right now `GetInstance(script, obj)` for `Equals` lazily builds the shared `FastReflectUserdataMethod`. It then always returns one cached `ScorpioStaticMethod`, whatever `obj` is. That means an instance receiver passed in `obj` is thrown away, so `obj.Equals(x)` has no `this` to compare against.

The fix is to branch on `obj`. When `obj` is null I keep the cached static method exactly as it is. When `obj` is non-null I return a fresh `ScorpioObjectMethod(obj, "Equals", _method)` that wraps the shared `_method`. I can't cache the bound wrapper in `_instance`, because it belongs to one receiver; caching it would leak that receiver into later calls. The wrapper is cheap, so allocating one per access is fine.

The same pattern has to change in the other generated classes, such as ResourceManager, Transform and Timer. A test should check three things: calling `Equals` on an instance compares against that instance, static access still returns the same cached object, and two different receivers get distinct bound methods.